When I renovate planes from the buy-plane confirmation screen, every renovated plane gets the same raw cabin satisfaction, whatever its remaining lifetime. Bulk renovation from the plane list scales satisfaction by each plane's age. The two paths should agree, so old planes don't come out looking new.

In ConfirmBuyPlaneVC, the loop over renovated planes copies the new seat pitch and class into each plane and then sets satisfaction straight to the truncated gl.BuyPlaneSatisfaction. It never looks at the plane's lifetime_left. The comment I'm adding says PlaneListDetail's bulk renovation gives each plane its own lifetime factor, and that is where this path differs from it. I'll apply the same factor per plane here: (lifetime_left + 240) / 2400, clamped between 0.85 and 1.0. That keeps a nearly expired plane at 85% of the cabin value and caps a long-lived one at the full value. I'm doing it inside the loop because each plane has its own lifetime.

The tests should pin the floor case. A plane with lifetime 260 gives 500/2400, which clamps to 0.85. So its satisfaction should equal (int)(BuyPlaneSatisfaction × 0.85), and the window's Satisfaction should match the stored value. The used-plane listing should carry the plane's stored satisfaction. The server side probably needs the same formula, and I still need to check that.